The camera controller's option to lock horizontal movement at minimum zoom has no test. When it is on and the camera is at its default zoom, a mouse drag should move the view only vertically, keeping X where it was. Without a test, a regression could go unnoticed.

The test helper Build always makes a CameraController with the default setup: it wires _Plane and m_UICamera through the reflection setter and nothing else, so every drag test runs with the X lock off. I want Build to take an optional lockXAxis flag, default false, and set the lockXAxisOnMinZoom field with it. Existing callers stay unchanged. This is cheaper than copying the whole setup into a second helper.

The new test turns on editor mode, as the other mouse tests probably need, builds the controller with the lock on, and moves the target to X = 3 first. Starting away from zero matters, because it tells "X held in place" apart from "X reset to zero". It then drags by (-60, -36). X must stay at 3, and Y must move by 36 * UnitsPerPixel in the same direction the unlocked drag tests use. This also pins down that the lock does not stop the vertical part of the drag. I assume the default zoom counts as minimum zoom for the lock. I still need to check that in the controller.